The adapter setup program's main window does not open. Its load lists the adapter drivers, and that list always begins with driver 0 (no device) and driver 95 (the communicator). Neither is in the driver catalogue, so the load fails with a missing-key error. The window should open with its drivers listed, and settings that name the communicator should show "Коммуникатор" as the device type. Separately, ASEV adapter settings saved to a file must come back intact when the file is read: the adapter options and TCP log, the connection addresses, port, client limit and client list, and the modem settings.

Right now the adapter test for the setup program's main form records a failure rather than a working window. It creates FormMain as Program.Main does and catches the error through VspFormManager.CatchError. It then asserts that the error is a KeyNotFoundException raised from AdaptersHelper.GetDriversOnViewOrder inside FormMain.OnLoadData. The comment on AssvHelper gives the reason: driver descriptions are filled only when AddDriver registers them, and none ship. GetDriversOnViewOrder always puts drivers 0 and 95 at the head of the list, so the very first lookup fails.

I want to fix the data, not the lookup. Making GetDriversOnViewOrder skip missing keys would let the window open, but the communicator could then never be shown as a device type. Registering the two drivers from the test through AddDriver would only hide the gap in the program itself. The code already names both entries. Driver 0 is "no device": GetAssvEquipTypeCode returns 0 for any driver not in the catalogue. Driver 95 is EquipTypeCodeEnum.Communicator, which the adapter reports as ReprealCodeEnum.Communicator. So I will seed AssvHelper's catalogue with exactly these two in a static constructor, with no device events for either. Driver file names, exchange speeds and adapter event texts are not defined anywhere in the code, so I leave them out rather than invent them. I will also rewrite the class comment, since it currently says the catalogue ships empty.

The second gap is in AsevSettings. It probably relies on the base class for XML, so only the shared fields survive a save. I will override OnToXml and OnFromXml. On write, Options and TcpLog go on the existing Adapter element. The connection type, own IP, mask, gateway, port, client limit and a Clients list of numbered Item entries go on Connection. A new Modem element holds the modem type, speed, transmit delay and auto-answer. On read, I follow AssvSettings: a missing or blank attribute keeps the default. The helper uses null-conditional access, so a missing Adapter, Connection or Modem element is harmless too.

There are a few edge cases. Null IP addresses are written through ToStringOrEmpty, and an empty attribute has to read back as null. That matters most for clients, because a client without an address must stay in the list with a null address. When a Clients element is present, I clear the list and rebuild it in file order. When it is absent, the existing list stays untouched.

The modem test that assumed empty description tables also needs a change. Other tables now come with content, so it should save the shipped equips, modems, interfaces and speeds, clear them for its own interface, and put them back afterwards.

The tests should pin down both outcomes. For the window, I create the form inside a using block and check three things: no error was caught, IsDataLoaded is true, and the equipment lookup shows "Коммуникатор". For that last check, I call LoadAdapterSettings with an Assv2 AssvSettings whose iEquip is Communicator and read the sEqName of the lookup's value. For ASEV, I save a fully populated AsevSettings to a temporary file with non-default values everywhere, including one client with an address and one without. I read it back through AsSettings.Load and check that the result has the same type and that every field matches. The file is deleted afterwards.